When a saved-job or composite-job reply names a device that is not in the registered device cache, or the cache has not been filled yet, the reply handling fails. The caller gets an NG reply with a "Receive Data Format Error" and loses the whole reply. Such a job should come back normally with no job path, and its other data should stay intact.

Today, when jobs come back from the unit, each job's path is built from JobRootDirectory, the registered device's DeviceNo and the JobId. The device is looked up by DeviceName in deviceRegisterInfos. If no device matches, or the list is null, the lookup returns null, and dereferencing DeviceNo throws. The comment in the job parsing code already says so. The exception then surfaces as a format error for the whole message, so one unknown device makes every job and the colour replaces unreachable. It is not really a format problem. The data is fine and there is just nothing to derive a path from. So in both places, the composite job handling and the saved job handling, I will set JobPath only when a device is found and otherwise leave it as the job text gave it. I will not throw or invent a fallback directory.

The tests need to change to match. The saved-jobs test becomes a theory over a registered device "P1" and an unknown "P9". It expects the derived path for "P1" and null for "P9", and the colour replace still comes through either way. The composite-before-caches test should now expect OK, no error and a single job with a null JobPath. The per-device helper should assert null for NG devices instead of the error text.